The native audio source code is harder to read than it should be. It has redundant casts and temporary variables, a local variable that shadows a field of the same name, and coroutine parameters whose names hide their meaning: one holds the length of a beat, another the volume a fade starts from. I want this cleaned up so the fade and beat-scheduling logic can be followed and changed safely. Playback, fade timing and volumes must behave exactly as they do now. The same kind of needless casts elsewhere in the audio and level-selection code should be tidied too.

NativeAudioSource creates its AudioSource from audioSourcePrefab. It does this by declaring a local AudioSource called audioSource, filling it with a generic Instantiate call that spells out the type argument, and then copying it into this.audioSource. The local shadows the field. That is why the copy into the field needs this.audioSource to be clear about which one is meant. It is the same object either way, so I can assign the instantiated prefab straight to the field and drop the explicit type argument, which the compiler infers from the prefab. Every later use of audioSource in that block then reads the field, and that is the same reference the local held.

Fade works out the current position in whole beats with Mathf.Round(GetPosition() / beatLength), casts that to int, and stores it in a float. Round already returns a whole-valued float, so the int cast only adds a round trip. The one case where the two would differ is a value outside int range. That would need a position billions of beats long, which a music clip cannot reach, so removing the cast leaves rate, nextRate and the wrap check against GetDuration unchanged. I am leaving the comparison itself alone. The same applies to the protected StartCoroutine wrapper: its temporary result variable adds nothing, and it can return monoBehaviourScript.StartCoroutine directly.

The bigger readability problem is in FadeStarterEnumerator and FadeEnumerator. The parameter oneRate is really the beat length. Fade passes beatLength into it, and the poll interval is a quarter of it. The parameter myVolume is the normalized volume the fade starts from, which is audioSource.volume / defaultVolume captured when Fade is called. I am renaming these to beatLength and startVolume. The names then match what the caller passes, and the Mathf.Lerp calls read as going from the start volume toward gameVolume or toward 0. These are private coroutine signatures and all their call sites are inside this class, so the rename stays local. The wrapped flag, the nextRate target check and the nextFadeIn/nextFadeOut ownership checks keep their current logic.

I considered a broader restructure, such as folding the starter coroutine into Fade. I am not doing that. The one-frame wait and the quarter-beat polling are deliberate, and the comments explain them. A behavior-neutral rename and cast cleanup is a smaller review. It also makes any later change to the timing logic easier to judge on its own.

The same pattern shows up nearby. NativeMusicSource.GetPosition casts the cut's beat to float before multiplying by a float duration, and PlayScheduled casts time to double before adding it to AudioSettings.dspTime. In both cases the implicit conversions give the same result. LevelGrid casts the result of Instantiate to LevelButton, which the generic inference already provides. I am tidying those at the same time so the codebase stays consistent.

Since nothing is meant to change in behavior, a test should pin down the observable results. The source's initial volume should equal the game music volume times the prefab's volume, and defaultVolume should keep the prefab's value. A fade requested mid-clip should start on the beat that is exchangeRate beats ahead, within the quarter-beat polling slack. Near the clip end, the target should wrap to exchangeRate beats from the start. Fade-in should end at the game volume and fade-out at 0, starting from the volume the source had when Fade was called. A newer fade should still take over from an older one.